When an update job carries a DocumentID key whose value is empty but also gives a DocumentCUK, the upload does not find the document by its CUK. It behaves as if an ID had been given. Jobs built from templates or spreadsheets often leave that column blank. An empty DocumentID should count as "no ID", so the CUK lookup applies and the update commits as a new revision.

The resolver checks only `job.HasJobInfo("DocumentID")` before it takes the lookup-by-ID-and-revision branch. A job whose DocumentID key exists but holds an empty string therefore goes down the ID path with nothing usable, and never reaches the CUK lookup that follows. The simplest fix is to also require that `GetJobInfo("DocumentID")` is not null or empty before choosing the ID branch. I could instead strip empty keys when the job is built, but that reaches well beyond this lookup and could affect other consumers of job info. The narrow condition keeps every other behaviour the same. Whitespace-only IDs still take the ID branch. That is probably worth a separate look.

In the test, I extend the existing update scenario. It already commits one job by CUK and another by ID against the same document. I add a third job with DocumentUpdate true, DocumentAttach false, DocumentID set to "", and DocumentCUK "upd-1". I assert that all three jobs commit. The new job should report back the real document id with revision "4", one past the "3" from the by-ID update. Reporting the id proves the lookup resolved through the CUK rather than failing or creating a new document.